Building an XPath for an element in a schema that uses element references can hang forever. This happens when the references form a cycle, such as an element that refers back to itself or to an ancestor. The XPath build should always finish on such schemas and return a path instead of looping.

When the schema has any xs:element with a ref attribute, the code walks upward from the starting node. At each step it takes the node's name, or its ref if there is no name, and prepends it to xpath. It then looks up the next node as the first element whose @ref equals that name. If a schema is recursive, that lookup can land on a node already seen, for example an element that contains a ref to itself. Then curNode never becomes null and the loop runs forever while xpath keeps growing.

The simplest fix is to remember which nodes the walk has already visited and stop when one repeats. A depth cap would also stop the loop, but it picks an arbitrary limit and could cut off legitimately deep, non-cyclic schemas. A List<XmlNode> with Contains compares by reference, which is what I want, because SelectSingleNode returns the same node instances. Chains are short, so a linear lookup is fine. A test should feed in a self-referencing schema and check that the call returns. It should also check that a plain non-cyclic reference chain still produces the same path as before.